The leaderboard panel code is harder to read than it should be because of poor variable names. The two transforms fetched for the current-track and championship panels are called tr1 and tr2. Variables that hold a leaderboard rank are named as if they held a score or an index. A local that converts the championship time to seconds is computed and never used. I'd like these cleaned up so the names say what the values are and the dead local is gone. Behaviour must stay exactly the same: same rows, same medals, same personal-record flag.

In its setup code the panel looks up two child transforms, "PanelCurrentTrack" and "PanelChampionship", and iterates over their children to fill mScoresCurrentTrack and mScoresChampionship with PanelScoreData components. The locals holding those transforms are named tr1 and tr2. That forces a reader to look back at the Find call to know which panel each loop walks. I want to name them after the panels they are, currentTrackPanel and championshipPanel.

The more misleading names are in the score-display methods. In the current-track method, playerCurrentScore starts at -1 and is assigned curScore.rank when the row belongs to the player. It is then compared against playerBestScoreRank to decide isNewPersonalRecord. The value is a rank, and its sibling variable already says "Rank". Calling it a score invites someone to compare it with a time value later. I will rename it playerCurrentRank.

The championship method has the same problem with playerChampionshipScoreIdx. It is also assigned curScore.rank, not a loop index. It drives the ordinal text and the switch that reports a medal achievement for rank 1 and so on. The "Idx" suffix is actively wrong. Someone could "fix" it by adding 1, which would shift every medal. It should be playerChampionshipRank.

In the same loop, lScoreGetTimeFloatChampionship divides curScore.value by 1000.0f and is never read. SetData receives the IScore itself, so this local does nothing except suggest that the time conversion happens here. I will delete it. Since it is a pure arithmetic expression on a field with no side effects, removing it cannot change behaviour.

I am deliberately keeping this a rename-and-remove pass and not restructuring the logic. There are things a reader might want to revisit: the -1 sentinel, the fact that a player ranked below the last visible row falls back to "not found", and that isNewPersonalRecord is true when the player is absent. The existing comments describe these as known behaviour. Changing any of them would alter what users see, and that belongs in a separate change. I also leave the surrounding member names, such as mScoresCurrentTrack and mRankTextChampionship, as they are. They already read clearly, and every renamed variable is local to its method, so nothing outside this file should need to change.

For verification, a test or a manual check should confirm that the outputs are unchanged. The score rows should still fill up to the smaller of the score count and the row count. The personal-record indicator should show when the player's best-score rank equals their current rank, or when the player is not on the board. The championship rank text should still show the ordinal of the player's rank, with the matching medal achievement reported. The no-data label should still appear when the player is not among the shown rows. Comparing these with the behaviour before the rename is enough, since no logic is meant to move.